This ship script no longer compiles against the current object pool: its two pooled spawns, the trails and the damage effect, pass the "keep world position" flag under a name that the pool's Spawn method probably no longer accepts. It needs to build again, with both objects still placed relative to the ship.

Both calls to GOPool.Spawn here pass worldPositionStays:false as a named argument. One spawns each OffsetTrail at TrailPositions[i].localPosition and localRotation under transform. The other spawns DamageFx at Vector3.zero under transform. If Spawn declares that parameter as worldPosStays, which is probably the case, C# rejects the call because no parameter has that name. I could rename the pool's parameter back instead. But Gun calls Spawn by position, other code may already use the newer name, and renaming the pool would touch every caller that already names it worldPosStays. Matching the name at these two call sites is the smaller fix.

The value has to stay false. The trails are given local offsets and the effect sits at the parent's origin, so with true they would be placed at those coordinates in world space. I still need to search the project for any other caller that passes worldPositionStays. A test should check that each trail ends up at its TrailPositions local offset under the ship, and that DamageFx ends up at the ship's own position.